Two name policies declare requirements on subject alternative names but never apply them. The Kontur Extern IFNS policy does not check that an IFNS id is present or that it has the right format. The smart card logon policy does not check that a UPN is present or well formed. As a result, enrollment data with a missing or malformed id or UPN passes verification. Verification should report these cases, and valid data should still pass.

SmartCardLogonCertNP declares UpnAltNamePresenceReq and UpnFormatReq, and a doc comment notes that the class adds no Verify override, so nothing applies them. The IFNS policy is in the same position with its alternative name requirements: it declares AltNamePresenceReq and AltNameFormatReq, but it only verifies the CN format against the distinguished name. I plan to add a Verify(AlternativeNames, NamePolicyResult) override to each class. It first checks presence. If the name is missing, it reports a violation against the other-name OID with a null value. If the name is present, it finds the other name with FindOtherName, casts it to the concrete OGN type, reads Name and runs the format requirement. The format check runs only after presence succeeds, so the cast never runs on a missing entry. I attach violations to KonturExternIfnsIdOGN.OID and PrincipalNameOGN.OID so the error message names the offending OID. The misleading doc comment on SmartCardLogonCertNP should go away.

The test should cover several cases. Through ResolveAndVerify on enrollment data, a missing IFNS id should give an error message that contains the OID string. A short id such as "66" should give a message that mentions the 'XXXX' format, and "6658" should succeed. For the smart card logon policy resolved by EKU, empty alternative names should fail, a UPN without '@' should fail, and a proper address-style UPN should pass.